In SearchViewModel, every catch block for an invalid regex casts the caught RegexParseException to Exception before logging it with Error(). The cast is redundant noise that makes the handlers harder to read. The logging should be called directly on the exception. What gets logged and which toasts users see must not change.

There are four catch blocks for RegexParseException in SearchViewModel: two in the search path, one around the whole search that appends ex.Message to the toast, and one in batch replace. Each one logs with ((Exception)ex).Error(). RegexParseException derives from ArgumentException and so from Exception. An Error() extension on Exception will probably bind to the subclass without a cast. The cast adds nothing unless there is a more specific Error overload, and that is worth a quick search of the extension class before I drop it. If there is one, dropping the cast would pick a different overload.

I'll remove the cast in all four places and keep everything else as it is: the toast texts, the resets of IsReplaceInProgress, and the returns. This changes no behaviour, so no new test is needed. A build that passes and the existing invalid-pattern tests, if there are any, still logging and toasting will confirm it.